Several test comments in the BusCoding tests begin with "Job N:" labels that tie them to some outside work plan. The "Slip:" notes are phrased as if a reader already knows that history. Readers of the tests lack that context, so the comments should describe only what each test checks, plus, in plain words, any bug it once guarded against.

In this file, two comments open with a "Job 4:" prefix. One sits above the theory that writes and reads the 10-bit value 0x2A5 in every layout, and the other above OverlapCheck. The prefix says nothing about the behaviour under test and only points to a numbering scheme that the code does not define. I drop the prefix, capitalise the word that follows it, and keep the rest of each sentence as it is. That preserves the useful details: the Intel LSB at payload bit 4, and the Motorola LSB at byte 1 bit 4 with the MSB at byte 0 bit 5. I leave the test code, attributes and InlineData untouched.

The same cleanup runs through the sibling BusCoding test files. Where a comment records a "Slip:", I don't delete it. I rephrase it as something the code "once" did, so the regression it guards stays documented. A search for "Job " and "Slip" across the tests should confirm nothing is left. Since only comments change, no new test is needed.